When a scene is left, its exits (for example an avatar zone's departure) only begin once the fade-out has completely finished. This adds the exit time on top of the fade-out, so every scene switch is needlessly longer and the exit animations play on a blacked-out screen. The exits should start together with the fade-out and be allowed to finish after it, and the switch should still wait for them before the scene is removed.

Right now the switch coroutine sets the FadeOut phase, fires TransitionOutStarted, waits fadeOutTime seconds, fires TransitionOutEnded, and only then, in the HandleRemovals phase, steps through leftController.RunExits() inline. So the exits are strictly sequential after the fade. An avatar zone already waits for the fade-out's end by itself, so nothing requires the manager to hold exits back. I want the exits running concurrently with the fade-out. The natural way is to launch them as a separate coroutine with StartCoroutine right after TransitionOutStarted, wrapping RunExits in a small static iterator that calls a completion callback. A closure flag, exiting, starts true only when leftController is non-null, so a missing controller skips everything. After the fade and TransitionOutEnded, HandleRemovals polls the flag each frame until the exits report done, which keeps the guarantee that PreviousScene is set and loading begins only after exits end.

Edge cases: exits shorter than the fade simply finish early and the wait loop falls through immediately; a zero fadeOutTime behaves like before apart from the exits now starting one step earlier. If RunExits throws, the callback never fires and the switch would hang, which probably needs a look. The class summary must be updated to describe exits ending behind the fade-out. A test should check that exits begin before TransitionOutEnded and that the scene is not loaded until they finish.